The tests do not yet cover two rollback guarantees of the config manager. When several data models are registered and one that is checked after the first rejects its model, applying the configuration should fail, and no model should be committed, including earlier ones. When a subscriber to the loaded-model check vetoes a new initial model, loading should report failure and the current working model should stay as it was. Without tests, a regression into partial commits or silently replaced models would go unnoticed.

The existing tests build a manager through NewManager, which probably registers one model (a Dev element with Timer and Period) with a default controller that accepts everything. They cover editing and applying that single model, and they check item identifier handling. Nothing tests what happens when validation fails on a second model or when the CheckLoadedModel event refuses a model. Those are the two cases where a half-finished update could leave the manager inconsistent. I am adding tests only, so I need to state the expected behaviour and not assume how ConfigManager carries it out. That part still needs a look.

To force a failure on a second model I need a controller that always refuses. I will add a small nested RejectingController deriving from DependencyControllerBase and passing null to the base. CheckValue returns true, so SetValue on the first model still succeeds. CheckDataModel sets LastErrorMessage to "rejected" and returns false. I register it on a second model rooted at Dev2, reusing Schema with 'Dev' swapped for 'Dev2' so no new schema text is needed. This is better than making the shared default controller configurable, because it keeps the other tests unaffected.

The first test sets Period to "30" on the first model and asserts that ApplyConfiguration returns false. It then asserts that the committed value read through IConsistentConfig.GetValue is still "10", which pins down all-or-nothing application across models. The second test attaches a CheckLoadedModel handler that sets ChangesAccepted to false. It then asserts that SetInitialDataModel returns false for a model whose Period is 50, and that reading Period still gives "10", so a vetoed load leaves the working model unchanged.